The service wrapper class builds with a pile of compiler warnings: locals that are declared and never used, catch blocks whose only job is to rethrow, an exception string computed and then discarded, and a check-status response object that is created only to be overwritten. This noise hides real warnings and makes the methods harder to read. Separately, the pharmacy sale cancel request still fills in a TOGLN value that a cancellation should not send. I want the file cleaned up with every success and failure path behaving as it does now, and the cancel request sent without TOGLN.

Accept, Deactivation and DeactivationCancel each start by creating a List<PRODUCT> called lstAccPrds, and nothing in those methods ever reads it. Each method builds its own list later from the service response, so the early one is only an allocation and a warning. In the catch that wraps the FaultException throw, strEx is set from ex.ToString() and never used, because the rethrow only needs ex.Message.

Accept and two later methods, one of them the sale cancel call to notifyPharmacySaleCancel, end their try with a specific catch followed by catch (Exception ex) { throw; }. The specific catch stamps ex.Message into each product's RC and returns a ResponseMsg with NOTIFICATIONID "000000". The general catch rethrows unchanged and never reads ex. Without it, any other exception moves up the stack exactly as it does now, and the stack trace is kept because the block used a bare throw. The ordering of the specific catch is untouched, so the handled path stays the same. Removing the blocks is cleaner than renaming the variable or adding logging; logging would be new behaviour and is not what this cleanup is for.

In the check-status method, resp is first set to a new checkStatusServiceResponse, then replaced by the result of STwebv.notifyCheckStatus(req). lstPrd is also created twice, with only that service call in between. I will set resp straight from the service call and create lstPrd once, just before the loop over resp.PRODUCTLIST. The loop and the mapping into PRODUCT do not change. One point stays as it is: the loop reads resp.PRODUCTLIST.Length directly, so a null list still fails the same way, both before and after.

Dropping the req.TOGLN = TOGLN assignment from the sale cancel request is the only change on the wire. A cancellation points at a sale that has already been reported, so it probably should not name a receiving GLN. I still need to check the generated request type and the service contract to confirm TOGLN is optional there. Then the request is simply sent without it. I should also check whether the TOGLN parameter or field feeding that line is still used anywhere else. If it is not, it becomes a fresh unused-member warning, and any API change it implies belongs in a separate decision.

For tests, I want each touched method to keep its two paths: a normal response mapped into PRODUCTLIST, and the handled fault that sets RC on every input product with NOTIFICATIONID "000000". I also want one unexpected exception type that still escapes with its original stack. For sale cancel, a test should capture the outgoing request and assert that TOGLN is not set while PRODUCTLIST still carries the XDSpecified flags.